Several window and window-control files import namespaces they no longer use, such as the cards, factories, mapping extensions and old reporting namespaces. This clutters the headers and ties these files to projects they don't need. The aim is to tidy the imports without changing behaviour.

This file's header pulls in SelvoFen.App.Logic, the card view-model and card-window bases, the list-page base, WpfUtilitiesOld, the service factories, the mapping extensions and the Reporting_V2_Light report view models. As far as I can tell, the body only needs the item-base and window view models, the services namespace, System and System.Windows. The leftovers likely date from code that has since moved or been rewritten. Sibling window files carry an overlapping stale list, and the export-format logic now lives in FileHelper in the Windows namespace. That keeps the cleanup consistent across the set.

I'd rather delete the dead directives by hand than reach for a global-usings file or a blanket IDE cleanup across the solution. That keeps the change narrow and easy to review. The risk is an extension method or attribute resolved only through one of the removed namespaces, and mapping extensions are the likeliest case. Probably the compiler is the real test: a clean build with no behaviour change.